Several coroutine methods in the AdvantureControl partial class (DestroyEnemy, ShowHits, ShowSkill, ShowMiss, ShowGetHurt, InstantKill, ShowGetHeal, PutStatusIntoSC, ChangeSCHP, HPbar1delay) spell out their return type with the full namespace. This makes the signatures noisy, and the file doesn't match the usual Unity coroutine style, which makes it harder to read and review. I'd like the signatures to use the short, conventional form. Nothing about battle behaviour should change: same coroutines, same timing, same text and effects.

Each coroutine in this part of AdvantureControl is declared as returning System.Collections.IEnumerator, written out in full. They cover the battle presentation steps: destroying an enemy, showing hits, skills and misses, applying damage, instant kills and heals, pushing a status into a StaffClass, changing HP, and delaying the HP bar. Callers run them through StartCoroutine, as ShowSkill does with ShowText, so the declared type is the non-generic IEnumerator Unity expects. The long prefix adds nothing. It is clutter, and it sets this file apart from ordinary Unity code where coroutines simply return IEnumerator.

The fix is to drop the namespace prefix and write IEnumerator. That only works if System.Collections is imported at the top of the file. The using block above the Random alias still needs a look. The file probably already has using System.Collections, because that is the standard Unity template. If it is missing, I have to add it or none of these signatures will compile. The alias using Random = UnityEngine.Random hints that System is already imported, since the alias exists to avoid a clash with System.Random. That alias has no bearing on IEnumerator.

I considered an alias of my own, or importing System.Collections.Generic alone. Neither fits. Generic only provides IEnumerator<T>, and Unity's StartCoroutine overloads take the non-generic IEnumerator, so switching to the generic form would change the method types for no benefit. A custom alias would be more unusual than the long name it replaces. A plain using System.Collections plus the bare name is the idiomatic choice. If Generic is also imported, IEnumerator and IEnumerator<T> don't conflict, because the arity differs and the bare name resolves to the non-generic interface.

The edge case I care about is name resolution. If anything else in scope defines a type called IEnumerator, such as a project class or a nested type inside AdvantureControl, the short name could bind to it. The class is partial, so its other files could in principle declare such a type. I'd check for that before relying on the short form, though it seems unlikely. Otherwise this is purely a change in spelling. The bodies stay the same: the WaitForSeconds delays, the Instantiate calls, the ShowText strings, and the Status[34] checks. The compiled signature is identical, so nothing that calls these methods needs to change.

Beyond the possible using directive, nothing else in this file needs editing. Other partial files of AdvantureControl may still use the long form. For consistency across the class they could get the same treatment later, but that isn't required for this to compile or behave correctly, and I'll keep this change limited to the signatures listed here.

There is no new behaviour to test, so the check is that the project compiles cleanly and the coroutines still run. A quick battle in play mode that exercises a hit, a miss, a critical, a heal, a status application and an enemy kill should look and time exactly as before. That confirms StartCoroutine still accepts these methods and the yielded WaitForSeconds delays are unchanged. If there is an edit-mode test harness, a test could assert that each of these methods' return type is System.Collections.IEnumerator. That pins down the non-generic type even though the source now uses the short name.